The battle result dialog is hard to read and maintain because it calls members whose names say nothing. The hero cards use several two- and three-letter methods to lock a card, size it, assign a troop and set flags. Building loss counting tests bits on a field called naj, and the NPC icon comes from a field called igl. Other code already uses readable names for these members. The dialog should use those same names so it reads consistently with the rest of the codebase. Its behaviour must not change: layout, counts, icons and card states must stay exactly as they are.

The dialog builds its sections from data that other code now exposes under readable names. The lord/NPC entry picks a portrait prefab from `selection.Cell.Info.igl` when that string is not empty, and otherwise falls back to a looked-up default. The troop and hero sections create `HeroCard` instances. They configure each one with `lbg(false)`, then set width and height to 160 through `((UIWidget)card.pia())`, then pass in a troop with `lbf(...)`. The building sections test bits 4 and 2 of `buildings[i].naj` to decide which section a building belongs to and which of the two counters it adds to. None of these names tells a reader what is being set.

I need this to be a pure rename with identical behaviour. The readable names I want are `npcIcon` for the icon field and `Property` for the building flags. That matches how other code already reads `BuildingData.Property & 8`. For the card I want `SetLocked`, `SetHighlighted`, `SetDisabled`, `SetTroop` and `GetWidget`. I could keep the cast around `GetWidget()` to match the old shape. But if it already returns a `UIWidget`, the cast is noise, so I will drop it after confirming the return type.

The riskiest part is the `lbf` overloads. One call passes a troop and another passes the boolean `cardFlag`, so `lbf` is overloaded on argument type. The troop form maps to `SetTroop` and the bool form maps to `SetHighlighted`. In the hero section, `lbi(false)` also maps to `SetHighlighted(false)` and `lbh(false)` maps to `SetDisabled(false)`. Before I fold the bool `lbf` and `lbi` into one name, I have to check that they really set the same state on the card. If they set different states, one of the calls would quietly change which visual flag is touched. I also need to keep call order as it is. In the troop loop, the highlight is applied after the troop is assigned and the position is set. Reordering that could matter if `SetTroop` resets flags.

For the building checks, every expression must keep its exact operator. The first counting loop takes buildings where `(Property & 4) == 0`, and the second takes those where it is `> 0`. Both then split on `(Property & 2) > 0` into a flagged count and an other count. The two "found" helpers use the same `== 0` and `> 0` tests on bit 4. The comment above the first loop still speaks of "naj bit 4", so it probably needs a look so it names the new field.

The hero and troop sections are not the only consumers. Every other caller of these `HeroCard` methods and of the `igl` and `naj` members must move to the new names in the same step, or the project will not build. That includes the other dialogs and views that read building data. I will let the compiler list the remaining references rather than search by hand, because the old names are short enough to collide with unrelated text.

A test should pin down that nothing visible changes. Troop cards should still be 160 by 160, start at the same x and step by 180, and wrap as before. The hero card should sit at (100, -150) with locked, highlighted and disabled all false. The NPC entry should show its icon and name when the icon string is set, and the default prefab otherwise. For a mixed set of buildings with bits 2 and 4 in different combinations, the two sections should produce the same flagged and other counts and the same found results as today.